Three helpers in our extension class misbehave. The reflection value getter throws when a matched field's value is null and the property lookup finds nothing. The approximate vector comparison crashes when precision has no decimal point or the culture uses a comma. The image fade ignores its end value and forces colours to transparent white. Each should behave as its parameters say.

The getter reads the field through GetField(propertyName).GetValue(obj). If that value is null, it falls back to GetProperty(propertyName).GetValue(obj, null). When no such property exists, GetProperty returns null and the call throws, so we land in the catch instead of getting a plain null. Adding a null-conditional on the property lookup makes that path return null. A missing field still throws into the catch, because I am not changing that part. The precision comparison takes precision.ToString() and slices from IndexOf("."). A whole-number precision, or a culture whose decimal separator is a comma, gives -1 there, and Substring throws. I will format with CultureInfo.InvariantCulture, so the file needs that namespace imported if it isn't already. I will count the digits after the point only when one exists, and use 0 otherwise. A test should cover 0.01 giving 2, 1 giving 0, and a comma-decimal culture.

The fade loop already copies i into tempIndex for the closure, which is correct. But its target colour is hard-coded to new Color(1, 1, 1, 0f), so endValue is ignored and the RGB jumps to white. I will target the image's current colour with only its alpha set to endValue, using SetAlpha. I still need to check that SetAlpha takes a colour and an alpha and returns the adjusted colour. A test should fade to 0.5 and confirm the RGB is unchanged.